Several local variables in the setup slot controller have cryptic or misleading names, which makes the spawning and highlight code harder to read than it should be. In the squad-flag and building-banner spawners the returned components are held in abbreviations like "sfc" and "cbc". The generic object spawner calls its parent container a "building" container even when it holds squads. In the slot visual-state update, the colour used for the item placeholder and the visual sprites is "iPColor". Please give these locals clear, descriptive names. Behaviour must not change at all; this is purely for readability.

The controller has a few local names that work against the reader. SpawnSquadFlag pulls a flag object from the pool, activates it, grabs its ELVONEXFlagController into a variable named "sfc", calls Start on it, broadcasts SetPlayer with MyTile.Player, and returns that variable. SpawnBuildingBanner does much the same with a banner object, storing the banner component in "cbc". Neither abbreviation says what it holds. The "c" in "cbc" is especially unclear, since the type is ELVONEXBannerController.

SpawnObject is the more misleading case. It picks a parent container by looking at the prefab. If the prefab has an ELVONEXBuildingController, the container is BuildingsContainerObject. If it has an ELVONEXSquadController, the container is SquadsContainerObject. Yet the variable is called "new_building_container" in both cases. Someone reading the later SetParent call could easily believe only buildings get reparented. I'll rename it to reflect that it is whichever container fits the spawned object. I'll keep the file's existing snake_case style for that local, matching new_object and flag_obj around it.

In the visual-state update, "iPColor" is the colour chosen from the selection and hover state. Selected uses SelectedColor, hover uses HoverColor, and otherwise it is DefaultItemPlaceholderColor scaled by 0.75 on RGB with alpha kept. It is then lerped from white for both ItemPlaceholder and every non-shadow sprite under VisualObject. The name reads as an unexplained abbreviation. "placeholderColor" ties it to DefaultItemPlaceholderColor and ItemPlaceholder. Its reuse for the VisualObject sprites is the same tint, so the name still fits there.

I'm choosing straight renames rather than anything broader. I could restructure SpawnSquadFlag to return early like the banner method does, or pull the duplicated Color.Lerp into a helper. Both would touch control flow or add new members, and the goal is readability with zero behavioural risk. Every one of these identifiers is a local or method-scoped variable, so no other file can reference them. Serialized field names, public method signatures and the "SetPlayer" message string all stay untouched. Unity serialization and SendMessage lookups are therefore unaffected.

The edge cases are about completeness and collisions. Each renamed variable must be replaced at every use within its scope. In SpawnSquadFlag, the declaration is initialized to null and returned outside the if-block, so both spots need the new name. In the visual update, placeholderColor is read in two separate blocks, the ItemPlaceholder branch and the sprite loop, and both must change. I also need to check that none of the new names shadows an existing field or another local in the same method. If one did, the code could still compile but read something different, so I'll check the class members before settling.

Since nothing observable changes, there is no new behaviour for a test to pin down. The check is that the project compiles and that existing play behaviour is the same. A quick manual pass is enough: spawn a setup building and a squad and confirm each goes under its own container. Hover and select a slot and confirm the placeholder still blinks between white and the state colour.